The transaction screens fetch their service clients from ServiceFactory through several differently named methods. FIUTransactionRemark uses Get_TransactionsSrvClient, and others use GetTransactionsService, GetTransactionsSrv, CreateTransactionsSrvClient and similar. These should collapse to one consistent name per client so the screens read alike and the factory stays easy to maintain.

In FIUTransactionRemark the constructor gets its transactions client from ServiceFactory.Get_TransactionsSrvClient(). GetUpdateSC calls MyExtendedMethods.GetRowStates<FIUTransactionRemarkSC> as a plain static call and passes DgvDematRejectDetailsView as the first argument. Sibling screens use GetTransactionsService, GetTransactionsServiceReference, GetTransactionsSrv and CreateTransactionsSrvClient for what is probably the same client. Helper clients have the same spread. I'm settling on GetTransactionsSrvClient and GetHelpersSrvClient everywhere, so this file only needs its one transactions call renamed.

While I'm in GetUpdateSC I'll switch to extension-method syntax on the grid view. That only works if GetRowStates is declared as an extension on that view's type, which still needs a check. The result and the true flag stay the same, and so does the filtering on RowState.U and CEDITSTATUS "U". The old factory names must either go away or forward to the new ones, so every caller still needs a look. No behaviour should change, so a build plus a quick smoke run of the refresh-then-save path is enough.